Several doc comments and inline comments in the public threat list download code carry release and milestone tags such as "0.13.0 M60", "M62" and "M54". They describe when a behaviour arrived, not what it does. That history belongs in the changelog or version control, and inside the source it goes stale and clutters the explanation. The comments should keep every statement about behaviour and lose only these tags, and this should hold across the other files that carry the same kind of marker.

The comments in PublicListDownloads and PublicThreatLists explain real behaviour. RefreshInterval is each feed's own 24-hour clock. RefreshSpread is a one-hour random offset so installations do not fetch at the same second. The due date is worked out again at startup from the oldest file on disk. A pass with a failure is retried in an hour. Check applies the two refusals: more than a hundredth of lines unparsable, or an accepted count outside the expected range. Each of these carries a parenthetical like "(0.13.0 M60)" or a trailing "(M60)". These tags point to planning milestones that a reader of the code cannot follow, and they will mean nothing once the roadmap moves on.

I only want to cut the tags. Rewriting the comments is out of scope, and so is moving their history anywhere else, because the surrounding sentences are still accurate against the code. Where a tag sits mid-sentence, as in the constructor comment and the Check summary, I have to rejoin the sentence so it still reads naturally. In Check the colon should come before "more than a hundredth". I won't touch code, constants or the jitter logic. The MaxBytes limit, RefreshInterval, RefreshSpread and the jitter drawn from 0 to one second short of the spread in whole seconds all stay exactly as they are.

Other files in the project probably carry the same milestone markers, so I need a search for patterns like "M" followed by digits and version strings in comments, doing the same cleanup there. There is no behaviour to test. The build just has to stay clean, and XML doc comments must still be well formed.